If another process dies while holding the named mutex that guards the migration database file, the next caller's wait throws instead of carrying on. The abandoned mutex should be treated as acquired, so the database work proceeds and the mutex is still released afterwards.

Right now the code lazily creates a named Mutex, "MutexForMigrationDbFile_" plus m_strFileName, and calls WaitOne with no timeout, storing the result in m_bIsMutexAccuired. The finally block releases only when that flag is set. When a previous owner exits without releasing, WaitOne throws AbandonedMutexException. The calling thread does own the mutex at that point, but the assignment never runs, so the flag stays false. The exception then escapes the database work, and the finally block probably skips the release, so ownership leaks on this thread as well.

I'll catch AbandonedMutexException just around the WaitOne call and set the flag to true. The rest of the method then runs as usual, and the existing finally block releases the mutex. I'll also update the comment to mention the abandoned case. Catching it further out would skip the SQLite work. The abandoned state means the file may have been left half-written. How the later code copes with that still needs a look, but that is outside this fix. A test should have a separate thread or process take the mutex and exit without releasing. It should then check that the call completes its work and that the mutex can be acquired again afterwards.